Two lookups give wrong results. Asking for every value of a product attribute returns the same value more than once, for example "czerwony" twice, so callers get duplicate entries. Searching for a customer by EU VAT number (NIPUE) ignores the NIPUE the caller passes and looks at the plain NIP field. A customer given only an EU number is therefore not found. The attribute values should come back once each, and NIPUE lookup should match on NIPUE.

In Kontrahent_ZnajdzKontrahenta, the NexoRozpoznajKontrahentaPo.NIPUE branch checks whether pKontrahent.NIP is non-empty. It then compares each Podmiot's NIPUE against pKontrahent.NIP. A SubKontrahent that carries only NIPUE probably fails the guard and goes to the else branch. One that carries both fields gets matched on the wrong value. The fix is to use pKontrahent.NIPUE in both the guard and the predicate. The in-memory scan over podmioty.Dane.Wszystkie() stays as it is. Its comment already notes that the cost grows with the whole customer table, but changing the query strategy is a separate matter. I add a test that passes a SubKontrahent with only NIPUE "PL5260250995" and expects symbol "S1". That mirrors the existing Kontrahent_Szukaj NIPUE case.

For Towary_PobierzWszystkieWartosciDlaPW(1), the existing test asserts two "czerwony" entries. That pins down the duplication instead of catching it, so the expectation becomes a single "czerwony". subPW is a class with no equality override, so two instances with the same ID and Nazwa count as different. I give it Equals and GetHashCode based on ID and Nazwa. The hash treats a null Nazwa as an empty string. That lets duplicates be collapsed by value.

I still need to check how the method builds its result. It probably needs a Distinct, or its equivalent, over the subPW items to benefit from the new equality. Any other code that compares subPW instances by reference also needs a look.